The GUIJugarReto screen refers to the play type through a file-level alias, DataExportado, that points at Config.Jugada. The alias name is misleading: it suggests some generic exported data rather than a play. Readers have to look it up to learn what the type is, and it can drift from the real type. The wanted outcome is for the class to name the play type directly everywhere, with behaviour unchanged.

Right now the file declares a using alias mapping DataExportado to Config.Jugada. The class then uses that alias in several places: the _jugadas dictionary keyed by idjugada, the _ultimaJugada field, the loop over Config.ConfigActual.config.jugadas that fills the dictionary, and the jugada parameter of ActivarDestello. Nothing is broken at runtime, since the alias and the real type are the same. The problem is readability: "DataExportado" hides that these are plays, and a reader has to scroll up to find out.

I'd drop the alias and write Config.Jugada at each of those uses. A more descriptive alias would be another option, but it still adds an indirection for one type that is already short to spell out, so spelling it out is simpler. This is purely a type-name substitution, so the compiled code should be identical. The one thing to confirm is that no other use of DataExportado is left elsewhere in this file, because removing the alias would make any leftover reference fail to compile. A successful build, with the screen still showing the last play and its highlights as before, is enough to check it.